Loading a save can crash the quest system when the saved quest data holds a quest ID that the quest database no longer has, for example after quests are removed or renamed. The debug logging for a missing quest also throws. Loading should skip such stale entries and continue.

In the restore loop, every saved entry that is begun and not finished is rebuilt by indexing `_questDatabase[item.Key]`. If a save refers to a quest the database no longer defines, that lookup throws a KeyNotFoundException and aborts the restore of the remaining quests. The error branch of the is-begun check has the same flaw. It already logs `_savedQuestDatas` and its count, then indexes `_savedQuestDatas[questID]` directly. That is most likely reached because the key is missing, so the diagnostic itself throws. I'll log `ContainsKey(questID)` there instead, which tells me what I need without raising.

For the loop, I'll add a `_questDatabase.ContainsKey(item.Key)` guard so unknown quests are skipped silently rather than converted. TryGetValue would avoid a double lookup, but a guard in the condition keeps the change small. The stale saved data is left as it is, not pruned. A test should load saved data that includes an ID missing from the database and check that valid in-progress quests still fill `_currentQuests` without an exception.